Some names in the purchase-handling code are misleading. In the billing manager, the flag that marks whether the current purchase is a subscription is named as though it meant "subscripted". In the in-app purchase listener, the purchased product is held in a variable called `google`, as if it were tied to one store. Rename both so they say what they hold, and keep purchase flow and billing-server messaging exactly as they are.

BillingManager keeps a private bool `_isProductSubscripted` next to `_isProductPurchased` and `_isProductConsumable`. WritePurchaseData assigns it from its `isSubscription` parameter. It is then passed on in two places: to WritePurchaseData again when `paymentId < 0`, to save the data for later, and to VerifyProduct when a delayed payment id is first added to `_delayedPaymentIdList`. The name "Subscripted" does not match the parameter it comes from and reads as a different idea. I am renaming it `_isProductSubscription` so it lines up with `isSubscription`. The field is private, so the rename stays inside this class: the declaration, the assignment and the two reads. Nothing else changes.

In InAppListener, OnPurchaseFinishedHandler stores `result.product` in a local called `google`. That local is passed to IsProductPurchased, its IsConsumable goes to SendMessageToBillingServer, and its CurrencyCode goes to GoogleAnalyticsService.SendTransaction. It is a generic UM_InAppProduct, so I am calling it `product`. The log line and the `isSubscription` check already read `result.product` directly. I am leaving those alone to keep the edit a pure rename, though they could use the local too. Neither rename changes any value, so behaviour should be the same. The check is that the project compiles and that every use was caught: a missed one would be a build error, not a silent bug. Because the field is private, serialised data is probably unaffected, though any reflection or inspector use by name still needs a look.